Level tests call Unity's GetComponentsInChildren on the "Ch4 Fish Tank" object to collect its fish transforms. The project has its own helper for descendant lookups elsewhere, and tests should use it so they exercise the same lookup path as game code. The behaviour should stay the same: every descendant is found, the root is excluded, and more than 20 fish remain.

The fish-tank check takes every Transform under "Ch4 Fish Tank", drops the first one with Skip(1) because it is the root itself, and then asserts there are more than 20 fish, each with a position.x from 95 to 145. Because it uses GetComponentsInChildren directly, the test does not go through the project's own descendant-search extension, FindComponentsInDescendents, which other code probably uses now. I want the test on that same helper so it would catch a regression in the helper.

The main risk is ordering. Skip(1) only removes the root if FindComponentsInDescendents returns the root's own component first, just as Unity's call does. I need to check that the extension includes the root and puts it first. If it leaves the root out, Skip(1) would drop a real fish, and the count check could still pass without anyone noticing. I also need to check whether it includes inactive children, because that changes the length the test sees.